When a user record is written out as JSON, the "suspended" and "changePasswordAtNextLogin" values come out as "True" or "False". That is not valid JSON, so the request body is rejected or misread. These flags should appear as the lowercase JSON literals true and false.

The builder writes each field with string.Format and passes the bool straight in. .NET's Boolean.ToString gives "True" or "False", so the output is something like "suspended": True. A JSON parser does not accept that as a boolean, and that is why the body fails. The IsNullOrEmpty guard on suspended.ToString() gives no protection here, because a bool's string is never empty.

I will map each flag to "true" or "false" with a ternary. Calling ToString().ToLower() would also work, but the ternary states the JSON literal directly and does not rely on how the framework formats the value. The next field, ipWhitelisted, is built the same way and probably has the same problem, so it still needs a look. A test should serialize a user with each flag set both ways, confirm the output has lowercase true and false, and confirm a real JSON parser reads the body as booleans.